Wyckoff position derivation needs to refer to the fixed-fraction operators by plain word names (zero, half, third, quart and so on), and to read an atom's occupancy fraction as a math expression instead of only as a number. Today neither is possible.

The atom class exposes its fraction only as the double `Fraction`, backed by `_fraction`. The derivation work wants the occupancy as the expression node behind the first parameter, so it can be carried symbolically. The operator enum names its fixed values by fraction codes like f1b2, f2b3 and f7b8. Those codes are awkward to write and to read where WyckoffDerivation uses them. I will add a `nFraction` property that returns `Parameters[0].ValueDecimal`, and keep `Fraction` unchanged.

For the names, I prefer aliases over renaming the members, since existing code keeps using the f-codes. Each alias takes the value of its original member (zero = f0, half = f1b2, product = mult), so converting a value back to a name may show either spelling; I still need to check that nothing relies on that. I will also write the ParameterMin override with an unnamed tuple, since the other object classes use that form for the member. Tests should check that the aliases equal their originals and that `nFraction` evaluates to the same value as `Fraction`.